In the command panel code of csNgui, the two loops over the commanding land's link list keep the link count in local variables named linkLen and tmpL. These names don't follow the Hungarian "n" prefix used everywhere else in the class, and tmpL says nothing about what it holds. The loops should read consistently with the surrounding code, and behaviour must stay exactly the same.

Both places fetch cLandLinkIndex[nSelectMyLandCommand-1].nLandLinks.Length from csLandData and loop over it. The first is the validation loop that counts neighbours. The second enables one button per neighbour counted in nOtherLinks. The class otherwise uses names like nSelectMyLandCommand, nCheckLand, nOtherLinks and nLandNumber. Against those, linkLen looks out of place and tmpL reads like a throwaway. I'll rename them to nLinkCount and nLinks, matching the n-prefix integer style. The second variable is declared in a block nested inside the first one's scope, so C# would not let the names match, and giving each one a name that reads naturally in its own block is enough.

This is purely a rename of locals inside the method. The expression that is read, the loop bound (i strictly less than the count) and the -1 offset on the commanding land's link index all stay as they are. That keeps the one-place offset the comments describe relative to the nLandNumber owner lookup. I won't touch that offset or the repeated GetComponent calls here, because that would change behaviour or scope. Nothing outside these locals refers to them, so no other code needs updating. No new test is needed. The existing behaviour of button enabling and neighbour counting should simply stay the same, and it's worth a quick check that the project still compiles.